Ships can currently carry more than one radar at a time: radars fitted to different slots all stay on. The game's radar rules allow only one radar per ship, so fitting a new radar should take the previous one off whatever slot it was in. The server should match this, so players cannot stack radar bonuses.

Right now putRadarOnShip uses per-slot logic. Fitting radar 1 and then radar 2 to ship 101001 leaves both with that ship_id, because they sit in different slots. Only a radar in the same slot as radar 1, like a freshly created NewRadar, displaces it. The client rule in RadarInfo.PutRadarOnShip allows one radar a ship, so the server lets a ship hold several radars where the game expects one. I will make the server match that rule: when a radar is put on a ship, any radar already on that ship drops to ship_id 0, whatever its slot. I prefer this to keeping slots and limiting their count, because the single-radar rule is simpler and matches the client directly.

The test needs reworking. Fitting radar 1 and then radar 2 should leave radar 1 at ship_id 0 and radar 2 on 101001, with no need for a third radar. The upgrade steps that follow on radar 1 (the antenna costs from cfg_radar_upgrade) should still pass after it comes off the ship. Moving a radar that is already on a ship to a new ship, and refitting the same radar, probably need a look too.